The J13_Pickups job test covers the heal-pack drop and magnet upgrades but leaves the coin-drop upgrade at its default level. Nothing verifies how that upgrade changes pickups. The test should also run at the top coin-drop level and pin down the resulting coin totals.

Right now J13_Pickups builds an old save with tear 1, healPackDropLevel 15 and magneticLevel 12. It then runs the fixed input script and takes three snapshots. It expects "Coins: 5" after the run and jump, which is one coin on the way. It expects "Coins: 15" after standing still, which is two more coins pulled in by the magnet. Each coin is worth 5. Because coinDropLevel is never set, a regression in the coin-drop upgrade would not show up here. I will add coinDropLevel = 12 to the save data, which I take to be the top level; I should confirm that against the upgrade table.

At that level, two coins drop along the run instead of one, giving 10. Three more are pulled in while standing, which takes the total to 25. Each coin is still worth 5, so the upgrade adds coins rather than coin value. The hero position and hp assertions stay exactly as they are, including the 30-point heal pack in the last snapshot. Keeping them is deliberate: it pins down that extra coin drops do not disturb movement, damage or heal-pack behaviour within this script.